Each puzzle game (Memory, Rainbow, Cube3D, Space) keeps its own list of the objects it spawns for a question. Each also repeats the same destroy-and-clear logic in its own ClearGame and ReleaseObject. This duplication lets a new game forget cleanup and leak spawned objects between questions. The shared game base should track and destroy these spawned pieces instead.

Today MemoryGame holds a private Numbers list and adds each instantiated number TextMesh to it while laying out a question. Its ClearGame override resets iType, destroys every object in Numbers, clears the list and then calls base.ClearGame. ReleaseObject also clears Numbers. Rainbow, Cube3D and Space repeat this pattern with Cells and Cubes. I'm giving DefaultGame a protected PIECES list whose entries ClearGame destroys before hiding the question and which ReleaseObject clears, so each game just adds to PIECES. I could have added a shared helper that subclasses call. But then each subclass would still need to remember to call it, and that is the same gap as today.

In MemoryGame I drop Numbers and add each new number object to PIECES. ClearGame keeps its override only to reset iType before calling base. ReleaseObject no longer clears any list itself. The destruction now happens inside base.ClearGame, after iType is reset, which is harmless. A test should check that after ClearGame no spawned number objects remain and PIECES is empty, so a second question starts clean.